The pass button should pass the ball when the input player holds it and is in the normal ball-control state. Today `ActivatePassButtonUI` checks the player's state against a value from another state type, so the check is wrong or does not build.

`ActivatePassButtonUI` passes only when three things hold. The input player's `stateManager.getState()` must equal `mPlayerState.PlayerState.Move`. The ball must have an owner. That owner must be the input player. Other call sites compare `getState()` against `mPlayerStateManager.mPlayerState` values such as IDLE, Passing_Target, POKING and DODGING. So `Move` probably belongs to an unrelated enum. At best the comparison never matches; more likely it does not compile. Either way the pass button is dead.

I will compare against `mPlayerStateManager.mPlayerState.CONTROLLING`, the value the other state checks are moving to. I could add a `Move` member or map between the two enums, but that keeps a second state vocabulary alive. The same switch is needed in `mBallCarrierAI`, `mStickControl`, `MatchController`, `mPlayerEventManager`, `mAIManager` and `mAIBrain`. I leave the null-owner and input-player-owner guards as they are.

A test should pin down three cases. When the input player owns the ball and is CONTROLLING, `PassBall` is called with `_Current_Pass_Target`. When the player is in any other state, no pass happens. When there is no owner, or another player owns the ball, no pass happens either.